Comparing two SoftwareModuleAlarm instances with Equals throws a NullReferenceException whenever a parameter's Value is null. Alarms with null parameter values should compare cleanly instead: a null Value should equal only another null Value. This keeps alarm matching and de-duplication from crashing on such alarms.

Right now Equals checks Code and the parameter count, then walks the parameters pair by pair, comparing Name and the ToString of Value on both sides. Calling ToString on a null Value throws, and the doc comment even records that as the behaviour. That is a poor contract for an equality method, because callers that match or de-duplicate alarms shouldn't have to guard against an exception. I'll map a null Value to a null string before comparing, so null against null counts as equal and null against any non-null value counts as different. The existing rule still holds, so 5 and "5" stay equal.

Comparing the raw objects with Object.Equals would also handle null, but it would break the 5-versus-"5" equivalence. Converting to string first keeps that. One edge case is a non-null Value whose ToString returns null. It would match a null Value, which seems acceptable.

The summary comment needs updating to match. Tests should cover null against null returning true, null against "x" returning false in both directions, and 5 against "5" still returning true.